Session analytics undercount. The very first game start does not register as a session, so total_sessions stays at 0 until the player has left and come back after more than five minutes. Relaunching the game long after it was last left is not treated as a new session either, and the previous session's length is never reported. Both of these should count. A fresh start should be the first session. A start more than five minutes after the last pause should open a new session and report the length of the one before it, just as returning from a long pause does.

In the initialization path of StaticAnalytics, the code sets initialized and then stamps timerSession with the current time before calling ReturnedApplication. A comment explains this as a way to avoid counting a "false gap". The effect is that ReturnedApplication always sees a gap of zero at startup. The first start never counts as a session, and a cold launch hours after the last pause is treated like a continuation. The existing test encodes this: total_sessions is 0 after start, becomes 1 only after the first 301-second absence, and a "design Session " event appears only after a second one.

I want to drop that reset and let ReturnedApplication compare against the saved timer, which still holds the time of the last pause. On a fresh install the timer is presumably empty or zero, so the gap looks huge and the first start counts as session one. I still need to check how ReturnedApplication handles that initial value and whether it tries to report a previous session's length when there was none. The test expects no "design Session " event right after the first start, so that case must not report. After a relaunch, a pause older than five minutes should increment total_sessions and report the previous session. Rather than special-casing startup with a separate flag, I'm reusing the same path the focus-return logic already uses.

The test's expectations shift by one. After start, total_sessions should be 1 with no session event. A 300-second absence should change nothing. A 301-second absence should bring it to 2, reset session_coins to 0, and emit the session event. I also want to cover a real relaunch: focus off, backdate the timer by 301 seconds, run a frame, then construct a new GameRun from the same data. That should yield 3 sessions and a session event, which pins the cold-start path. I'm keeping the boundary between 300 and 301 seconds intact.